The buff effects that drop loot, namely gold and body parts on parry, hook hits and periodic drops, plus magic bread, still spawn items through the old string tables and placement arguments. They need to follow the reorganized pickup and animation conventions so drops keep working and look consistent.

In the parry drop effect, each successful roll against GoldDropChance or BodyPartDropChance calls SpawnItem at the target's position. It passes an ItemIds string for the coin or the body part pickup and places the item with location: Strings.Location.Drop. The spawning call is probably moving away from a "location" notion toward a named animation. Pickups are also being grouped under their own string table, so these old identifiers no longer fit. I'll pass Strings.PickUps.GoldPickUp and Strings.PickUps.BodyPartPickUp, and swap location for animation: Strings.Animations.WorldItemDrop. The chance checks and the spawn position stay exactly as they are.

The same swap has to happen in every buff that spawns items. Magic bread maps from FallFromSky to Strings.Animations.WorldItemFallFromSky. The periodic gold drop renames speed to direction. The enemy tag check moves to Strings.EntityTags. Any callers I haven't found still need a look. A test should confirm that a forced successful roll spawns the right pickup id with the drop animation at the target's position.